In the time battle, the pick of the next death hole seems meant to favour holes that have opened less often. But nothing records how many times each hole has opened, so that weighting never takes effect. Opening a hole should count toward its weight.

When `TimeBattle` opens `nextHole`, it does four things: it spawns the "TimeBattlePoof" effect, hides the hole's cover, marks it `lastActive`, and, if `lastHole` is not -1, restores the cover on `lastHole`. `timesActive` is never touched there. The hole's `probability` is probably derived from `timesActive`, so every hole keeps the same weight however often it has opened. I still need to confirm that link in the selection code. The fix is to increment `timesActive` in this same block, where the cover is deactivated. That is the one point where a hole really opens, so the tally cannot drift from what the player sees. Patching the weighting at pick time instead would mean rebuilding the history somewhere else.

The existing test in `Arenas2` runs three turns. I'll record the first chosen hole. At turn 1 that hole is covered again, and the test asserts its `probability` is exactly one less than the hole never opened. The test already rules out index 3, and the never-opened hole's index is taken as 3 - first - chosen. That only holds if the candidates are 0 to 2 and a hole is probably not picked twice running. Turn 0 has no prior pick, and later turns have mixed counts, so I check turn 1 only.